Calling UpdateContractExt without a Steps collection fails. The step sync step calls Except on the null collection and throws. A client that only wants to change contract fields should be able to leave steps out, and the stored steps should stay untouched.

Right now the update path always calls StepCheck(contractExt) before the update loop. Inside StepCheck, the stored steps from GetContractSteps are compared against contractExt.Steps with Except, and whatever does not match is deleted by Id. The comment there already warns that Except throws when contractExt.Steps is null, so an update with no steps crashes. Even if it did not crash, treating null as an empty list would be wrong, because StepCheck would then delete every stored step.

I'll guard the StepCheck call and run it only when Steps is non-null. That way null means "leave steps as they are", and an explicit empty list still means "remove them all". Doing the check at the call site is simpler than hiding it inside StepCheck. The warning comment in StepCheck no longer applies and should be trimmed. I also need to look at whether the loop after the guard handles a null Steps. The test should null out Steps, send the PUT, expect OK, and check that both stored steps are still there before the existing step-removal check runs.